The test fixture that drives the real main window cannot reach several start-up and file paths. Dialogs raised while the window is still loading are neither answered nor recorded, so a test cannot check what was reported at start, such as a plug-in whose trial has expired. There is no way to open the window as if Main had received a file name on its command line. Save As and Open can only be skipped by setting file names directly, not driven through their file dialogs. Tests need to exercise these paths the way a user meets them.

Today `OpenWindow` builds the `MDIParent`, fills its menu bars, and runs only `frame.Show()` inside `Dialogs.Answer`. The `Application.DoEvents()` that lets the window finish loading runs after that call returns. Any modal dialog the window raises while processing those messages is therefore outside the answering scope. It either blocks the test or goes unanswered, and its text is thrown away because the return value of `Answer` is ignored. I want to move the `DoEvents` inside the answered action and keep the shown dialogs in a `StartDialogs` property. A test can then assert that a start-up report, for example one naming `Application.ProductName`, appeared and that the window still became visible.

`ReopenWindow` closes the window and immediately opens a new one. Closing the main window probably posts an application exit. If nothing pumps messages in between, that pending quit is taken by the next window's loading pass, inside the new answering scope. So I pump once after the close, with a comment explaining why.

For the command line, the window probably reads its arguments from the runtime (`Environment.GetCommandLineArgs`) rather than taking parameters. Changing the window to accept arguments would mean touching product code just for tests. Instead, I plan to set the runtime's main arguments through `mono_runtime_set_main_args` via `DllImport("__Internal")`, keeping the runner's first element as the program path. I will restore the original arguments in a `finally` so later tests see the runner's command line again. This only works when the tests run under Mono, which is acceptable for this harness. The test should pass a switch beginning with '-' together with a file name relative to the working folder, so it pins down both that switches are skipped and that relative names resolve. The test then closes the opened document to leave the fixture clean.

Finally, I need a `Dialogs.FileName` answer that behaves like a user. It types into the editable combo box, meaning the one whose style is not `DropDownList`, clicks the form's `AcceptButton`, and reports OK. The save/open test can then go through SaveAs and Open, and can check that Save on an already-named document shows no dialog at all.